The GDPR flow has several faults that host games notice. Sending a data request tells listeners that a delete was requested. A second visit to the settings can make the settings dialog open more than once. A game that never subscribes to the compliancy-changed event throws when the service initializes for a returning player. A dialog shown at launch, before the advertising id has arrived, throws instead of showing. Requests always report Android as the platform. The tests should pin each of these down so that delete events, settings openings and startup behave as a host expects.

In the service, the positive listener of the data request dialog starts the info request and then raises OnDeleteRequest. That is wrong, because a data request is not a deletion. Another path also raises OnUserCompliancyChanged with no null check, so a host that never subscribed gets a null invocation when the compliant key is already in PlayerPrefs. Both consent and settings call advertisingId.Equals("NA"), which throws while the id is still null at launch. The three request builders overwrite Application.platform with RuntimePlatform.Android, so every request says Android.

The fixes in the service are small. I drop the OnDeleteRequest call from the data request listener, guard both compliancy invocations, and write the comparison as "NA".Equals(advertisingId) so a null id simply fails the check. I remove the Android override. OpenSettings also unsubscribes itself from OnUpdateDone as it runs. It is probably subscribed there when settings are requested before an update has finished, and if it stays subscribed, every later update opens settings again. I prefer a self-unsubscribe over clearing OnUpdateDone wholesale, because other listeners may hang on that event.

The settings test needs counters. I hook OnDeleteRequest and count calls, and I hook OnAnalyticsEvent and count only "UI_Dialog_Settings". After the data request the delete count must be 0. After the delete request it must be exactly 1. Then, after closing the small dialog and the settings dialog and tapping SettingsButton again, the settings dialog is shown and the settings event count is exactly 2, one per opening. A stale subscription would push it higher. In the consent test, after the normal flow I call TestGame.ClearStaticEvents and then GDPRService.GetInstance().Initialize. This stands in for a host with no compliancy listener, and the test passes simply by not throwing.

The privacy version test already starts a new scene with gdprDone false and checks the title and content of the privacy dialog. I only add a comment that this dialog is shown at launch, before the advertising id has come. That case is the one the null-safe comparison protects, so the existing assertions on DialogTitle and DialogContent now cover it. The platform fix is better checked where requests are inspected, probably in the cross promotion or transport tests rather than here.